MissionDisplay still gates the skip-mission button on the old tutorial stage type, `Tutorials.Stages.StartTutorialCompleted` from ContentEnums. The project is moving to the shared TutorialStage enum. The skip button should show once the player has finished the initial tutorial, and its Asian-font adjustment should match the updated button API.

The skip button is drawn only when there is a mission, a skip callback, and the mission is not drawn as complete. It also requires `PersistentPlayerData.Instance.TutorialStage >= Tutorials.Stages.StartTutorialCompleted`. That is the only reason the file imports ContentEnums. TutorialStage now carries milestone aliases. `FinishedInitialTutorial` equals `BoughtHelm`, and buying the helmet finishes the initial tutorial. So I compare against `TutorialStage.FinishedInitialTutorial` and drop the ContentEnums import. I use the milestone name rather than `BoughtHelm` directly, so the check reads as intent. `>=` keeps working because the enum runs in declaration order. I should still confirm that nothing else in this file needs ContentEnums.

`_SkipButton.AdjustForAsian()` now gets an explicit 5f. That value probably tracks a changed signature on the button type, and the call sites need a look. A test should check that the skip button is hidden at NeverPlayed and shown from BoughtHelm onward.